The mic view handler has a private helper named `GetType` that takes a `Focus`. It sets the `micType` and `micMoireType` skin names. The name reads like the standard `GetType()` that every object has, so anyone reading `GetType(focus)` at a call site expects a reflection call that returns a type. In fact it returns nothing and changes state that decides which mic images and ring colour are drawn. I want the helper renamed so it clearly says it sets the mic skin, with all callers and comments updated. Behaviour should not change.

Today the class has `private void GetType(Focus focus)`. It starts by setting `micType` and `micMoireType` to "Default" and then, depending on the focus, may pick a different mic folder and ring colour. There are three callers. `SetMicWake` calls it with `Focus.Search` after hiding the weather and PM overlays. A second reset routine further down does the same with `Focus.Search`. `Mic_RecCallBackPre` calls it first with the incoming focus, so `micType` chooses the image folder before the frames play. Because the method carries the name of `object.GetType()`, it compiles as a quiet overload. Every call looks like the caller is asking what type the handler is, which hides the fact that it writes the field `MicMoire` reloads every 60 ms.

I'm renaming it to `SetMicType`, a verb that says it writes state and ties it to the `micType` field it mainly drives. Keeping the name and leaning on the XML comment would still leave each bare call site misleading. Adding a return value to make "Get" fit would change the signature and the behaviour for no benefit. The method is private, so every caller should be in this class. I still plan to search the project for any other `GetType(` call that takes a `Focus` argument, just to be sure nothing else binds to it. The real `object.GetType()` calls elsewhere have no arguments and can't resolve to this method.

The doc comments need the same update. The summaries on `micType` and `micMoireType` name the setter, the `SetMicWake` summary describes what the `Focus.Search` call does, and the comment inside `Mic_RecCallBackPre` explains why the call runs first. Left alone, they would point at a method that no longer exists. The method's own summary mentions stock (Search) changing the ring colour, while the `SetMicWake` comment says `Focus.Search` falls to the default branch. Those two descriptions don't obviously agree and deserve a separate look. This rename keeps the body exactly as it is.

Since nothing should change at runtime, a test should pin the mapping. After `Mic_RecCallBackPre` with a given focus, `micType` and `micMoireType` should hold the same values they held before. After `SetMicWake`, both should match what the `Focus.Search` call produces today. A clean build confirms no call site was missed.